The scene-building code that sets up the HUD parents many parts under their panels. It does this in several different ways. In some places it builds arrays of (part, panel) pairs and walks them. In others it loops over separate Component and GameObject arrays. Elsewhere it makes one-off SetParent calls with worldPositionStays set to false. It also looks up the HUD again and again. The code is hard to read and easy to get wrong when a new panel is added. I want every "this part lives in that panel" fact stated the same short way, with the same hierarchy as today.

Right now `add` calls `find<ui_hud>()` nine times. Only near the end does it bind the result to a local `hud`. After that, the reparenting in the boat-controls, tools, info-stripe, contract-posting, level-up, shop, dock, top-bar, upgrade, customize and fishing-controls setup uses three styles. The first is a tuple array typed `(Component part, GameObject panel)`, walked with a deconstructing foreach. The second is a `Component[]` or `GameObject[]` loop, needed because GameObjects can't sit in the Component tuple slot. The third is a single `x.transform.SetParent(y.transform, false)` line. The meaning never changes: put this child under that panel and keep its local transform. But a reader has to parse each form, and the pairs are listed child-first. The same panel also shows up many times, for example `bc.gear` five times in the tuple array and again in a separate loop.

The root cause is that C# tuples and arrays need one element type, while children come as both Components and GameObjects. Parents are mostly GameObjects, but `t.button_depth` and `t.button_bait` are Components, which is why the old code wrote `.gameObject` on them. That type split is what produced the parallel loops. I'll add a small helper, `under(parent, children...)`, that takes the parent first and any number of children. It resolves each argument to its transform whether it's a Component or a GameObject, and calls `SetParent(parentTransform, false)`. Grouping by parent then falls out naturally. All gear pieces, the button and prompt GameObjects included, become one call on `bc.gear`. The tools window, its arrows included, becomes one call on `t.gear_window`.

I considered keeping the tuple-array pattern and just widening it to `object`. That keeps the child-first ordering and the boilerplate foreach, and loses type checking for nothing. A table-driven approach like `nest` would also be possible, but `nest` picks fields by name prefix and reflection. Most of these pairs don't follow a naming rule (`u.cash` under `u.button_buy_cash`), so explicit calls are clearer. For the HUD lookups, I'll hoist the existing `var hud = find<ui_hud>()` to the top of `add` and drop the later declaration. Keeping both would be a redeclaration in the same scope.

There are a few edge cases. The `false` for worldPositionStays must be preserved exactly, or every part gets offset by its panel's position. Chained parenting in the fishing controls, with the joystick base under the cast panel and the stick under its base, stays as separate calls. Each call only touches the child's own parent, so order doesn't break anything. `bc.gear.SetActive(false)` still runs after the gear children are moved, so they start hidden as before. `gm.current_fishing_profile`, the Cinemachine setup and the time-hack listeners are untouched apart from using the hoisted `hud`.

The helper has to live where these static methods can reach it, in this class or a shared utility. Its exact signature still needs a look against how GameObject and Component arguments are passed, probably `params object[]` with a type switch or two overloads. Other setup code in the project that does the same SetParent dance could adopt it later, but I'll leave that for now.

A test should build the scene and assert the hierarchy for a sample of pairs from each group. The checks: `bc.gear_button_check.transform.parent == bc.gear.transform`, `t.depth` under `t.button_depth`, the contract-posting buttons under `s.contract_posting`, `fc.joystick_tilt` under `fc.joystick_tilt_base`, and the paint material contents under `c.paint_bar_material`. It should also check that local positions are unchanged by the move, which guards the worldPositionStays flag.